The product-type enum still lists AlbumPhoto and TemplateCD as separate data-contract members, with their own numeric values 5 and 6. They are really just another name for an album and for a template. Code that reads these names should end up with Album and Template, not with separate categories that behave differently.

Right now the enum declares AlbumPhoto = 5 and TemplateCD = 6 as real members marked [EnumMember], alongside Album = 2 and Template = 3. Below those it has a block of alias names without [EnumMember], such as ALBUM, PHOTOBOOK, TEMPLATE and ALBUM_TEMPLATE_CLASSIQUE, each pointing at a canonical member. Both names fit that alias pattern. So I'll drop them as standalone members and re-declare them in the alias block, with AlbumPhoto = Album and TemplateCD = Template. The name stays valid for anything that parses strings. Any switch or comparison on AlbumPhoto or TemplateCD now matches Album or Template. That is the point, but I still need to check for switches that handle both the alias and its target, because two case labels with the same value won't compile.

One edge case is wire compatibility. Values 5 and 6 no longer exist as data-contract members. A service that still sends those raw values would probably fail to deserialize, so I'll check whether the server still emits them. A test should pin a few things: parsing "AlbumPhoto" gives Album, parsing "TemplateCD" gives Template, and Album and Template still serialize under their canonical names.